When an on-event buff fires, or an action attaches buffs, the current action node is serialized into CSON and handed to the follow-up buffs. This happens through the parameter refresh, through the attach calls in each before/after event branch, and through the merge into the buff parameters in CB_Action_General. Today every one of these call sites relies on the compiler to pick which serializer form applies to the action node. The serialized node should always come out in the CB_ActionNode shape at every one of these points, so that follow-up buffs and parameter refreshes read the same, predictable structure.

Right now CB_Buff_OnEvent serializes the action node in two kinds of place. It does so for RepaceElement when buffInfo.RefreshActionNode is set, before the follow-up buffs are attached, so they see the node in the parameters. It also does so as the third argument to AttachBuffToTargets in each event branch: BEFORE_ACTION, BEFORE_USE_CARD, AFTER_ACTION, AFTER_USE_CARD, BEFORE_ANY_UNIT_ACTION and AFTER_ANY_UNIT_ACTION. The card-use branches only fire when CActionReader reports the action category as CARD. The any-unit branches target the acting unit rather than this buff's owner. In CB_Action_General the node is merged into buffData.param through AddCSON before any buff is attached. Every one of these calls is the bare form, CSON.ToCSON(actionNode).

The bare call leaves the choice of serializer form to overload resolution or type inference on whatever static type actionNode has at that call site. That is fragile. If CSON.ToCSON is generic, or has several candidate forms, the shape of the output can depend on declared types I do not control here, and it could shift silently if a parameter type or an overload changes. I want the action node written consistently as a CB_ActionNode everywhere it flows into buff parameters, because RepaceElement, AddCSON and the follow-up buffs all assume one structure.

The most direct fix is to state the type argument explicitly, CSON.ToCSON<CB_ActionNode>(actionNode), at every site. I could instead change the declared types of the actionNode parameters in the event handlers. That would touch method signatures that other code probably overrides or calls, which is a much wider change for the same effect. I could also wrap the serialization in a local helper. But then the attach paths in this file and the merge path in CB_Action_General would either share a helper across classes or each need its own. Naming the type at the call keeps the intent visible right where the serialization happens.

The sites have to stay in step. I am changing every RepaceElement and AttachBuffToTargets call in this file, in both the before and after handlers and in the any-unit handlers. I am also changing the AddCSON merge in CB_Action_General, because a buff that receives its node through the action path should see the same shape as one refreshed through an event. I still need to search the project for any other bare CSON.ToCSON calls on action nodes that should get the same treatment. Everything else stays as it is: the branch conditions, the target unit choice, the Triggered calls and the yield break endings.

For edge cases, if actionNode is ever a subtype of CB_ActionNode, the explicit form probably serializes only what the CB_ActionNode form covers. I need to check that no buff relies on extra subtype fields. The refresh branch and the attach branch both run when RefreshActionNode is set and the event matches. Both must now produce identical CSON, otherwise the stored parameter and the attached payload could disagree.

A test should fire each supported event with RefreshActionNode both on and off. It should assert that the element written through RepaceElement and the payload passed to AttachBuffToTargets are equal, and that they match what CB_Action_General merges through AddCSON for the same node. The card-use branches should still attach only when the action category is CARD. The any-unit events should still attach to the acting unit.